The test suite's doc comments and inline comments cite tracker issue numbers, such as "Issue 12" on PVPTests and "issue 27 item 3" beside the 相手戦力 step. Outside the tracker those numbers mean nothing to a reader. The comments should describe only what each test covers, so they stay clear on their own.

In the PVP tests, the class summary opens with "Issue 12:" before naming PVPView and the PVP scene. The comment above the 相手戦力 click says it is issue 27 item 3. Other test classes do the same: Repair, Shop, Raid, Friend, Tutorial, Sortie, Organization, Combat, Home, Maneuver, Investigation and OtherScenes all carry issue or item numbers. The references name tracker items, and they tell a later reader nothing.

I will drop the issue references and keep the descriptive text. Where the reference leads a sentence, I capitalise the first remaining word. I will not fold the issue text into the prose, because each summary already says what the test checks. In FriendTests, the trailing "(issue 22, item 4)" also goes. The change touches comments only, so test names, paths and assertions stay the same, and I expect no behaviour to change. A final search for "issue" across the test project should confirm that nothing is left.